Nothing currently checks that a delayed (async) suspect search can run a second time on the same finder object, or that a fresh finder with the same settings gives the same answer. Reused finders could return duplicated, missing or failed results unnoticed, so this behaviour needs test coverage.

The existing tests exercise single searches, but a `SuspectFinder` is an object that callers may well keep and call `searchAsync` on again. It probably holds per-search state, such as a running task, a result list or paging position. If that state is not reset, a second run on the same instance could append to old results, skip rows or come back in error, while a new instance behaves correctly. I don't change any production code here. I only pin the behaviour down in the `SinClient7` tests.

I save three suspects sharing the last name "Repeat" and search for lowercase "repeat", so the case-insensitive match is covered too. The limit is 10, well above 3, so a cap cannot hide duplicates. I loop over the same finder twice and then over a new one, rather than writing separate tests, so reused and fresh instances are compared against identical data. Each run polls `IsRunning` with a short sleep. It asserts `IsError` is false, putting `Status` in the failure message, and checks that exactly 3 results come back.